The gesture control options enum has been renamed: its members are now Assistant, Call and Media, no longer AssistantControls, CallControls and MediaControls. The gesture switch view model still uses the old member names, so the build breaks. The view model needs to compile against the new names, and each option must keep its current description and label text.

GestureSwitchActionViewModel maps each GesturesGroupControlOption to text in two places. The description getter returns the matching OneAppTranslations description string. GetControlOptionAsString returns the short label. Both switch on the old member names AssistantControls, CallControls and MediaControls, and anything else falls through to the slider string. Since the enum members were renamed, those case labels no longer resolve. The fix is to point each case at its new member (Assistant, Call, Media) and change nothing else: same translation keys, same default branch. The comment says the two switches follow the same mapping and must be kept in step, so I update both together. A consolidated lookup table would be a separate refactor, and it isn't needed for a rename.

The main risk is a silent mis-mapping. If a case were swapped, another option's text would show up, and if a member dropped into the default, the slider text would show up for a real option. A test should pin down that each of the three options yields its own description and label in both methods, and that any other value still gets the slider text. Other users of the old enum names elsewhere in the project probably need the same rename and still need a look.